The autofocus "once" peak-search algorithm wrapper calls the focus interface with bare numeric command codes: 39 to query supported algorithms, 40 to set, 41 to get and 42 to get the default. The same is true in the other focus wrappers (limit, hysteresis, lens response time, sharpness algorithm, manual focus, callback). Nobody can tell from these numbers which focus command is sent, and a wrong number is hard to spot in review. Each call should name its command clearly, and every call should still send exactly the same command value as today.

Today each method in this wrapper sets nCommand to a literal before calling uEye.Interface.Focus.Func with a uint parameter and sizeof(uint). The literals 39 through 42 map to the query for supported peak-search algorithms, the setter, the getter and the default getter. Only the surrounding method tells a reader what each number means. The other focus wrappers use the same pattern for their own ranges: 35–38 for sharpness, 49–51 for limits, 52–54 for lens response time, 55–57 for hysteresis, 58 for the callback and 7 onward for manual focus.

I plan to replace every literal with a cast from a named member of uEye.Interface.Focus.Command, for example FOC_CMD_GET_AUTOFOCUS_ONCE_PEAK_SEARCH_ALGORITHM. I could add a private const in each class instead, but that would scatter the same mapping across many files. One enum next to Focus.Func keeps a single source of truth. I keep the (uint) cast so the Func signature and the local variable types stay as they are, and I leave the parameter sizes and marshalling untouched.

The main risk is a typo in an enum value, which would silently send the wrong command to the driver. I need to check each member against the number it replaces. The enum probably has to be added or extended wherever Focus.Command is declared, and that still needs a look. A good test checks that each enum member still casts to its old number, for instance that the default getter here still casts to 42 and the callback setter to 58. That way the refactor provably changes no command on the wire.